The user statistics that drive a user's list of processes they can start cases from are filled with the wrong workflow classes. This data service keeps only classes whose access type is Created. The matching service in the newer namespace filters on WebService. The two disagree, and neither picks out ordinary startable processes. Both should keep exactly the workflow classes whose access type is Process, so every user gets the same, correct list from either service. Each new created-case statistic row should also record when it was created, because the entity now carries that date.

Right now this service loops over the authorized workflow class ids in three places: when it builds the id list for the query, when it initializes a user's statistics, and when it adds rows for ids not yet initialized. Each time it loads the WorkflowClass and keeps it only if WorkflowAccessType equals Created. The surviving ids get a UserStatisticsCreatedCase built from a generated key, the statistics case id, the class id and a weight. That weight is 0 in the incremental path. After querying, the service attaches each row's WFClass, and the UserStatisticsCase for each created-case row.

The filter value is the problem. The counterpart service in Prirenor.DataServices.Processes compares against WebService in the same three spots. So the two implementations select different sets, and neither selects the ordinary process classes users start cases from. I'll switch all three checks here, and the three there, to WorkflowAccessType.Process, so the two services stay in step. I considered keeping one special-case value in either service, but that would leave the two services disagreeing.

The UserStatisticsCreatedCase constructor now takes a creation date, and the other service already passes DateTime.Now. I'll do the same in both places here. That is local server time, which probably matches what the other service stores. I'll also fully qualify the types loaded into item.WFClass and item.StatisticsCase as Prirenor.BusinessEntities.Processes.WorkflowClass and UserStatisticsCase. This namespace probably sees both the older PrireNor entities and the newer Prirenor ones, and those properties most likely expect the newer types. The loads that only read WorkflowAccessType inside the loops can stay as they are. Whether both entity families map the access-type column the same way still needs a look.

Edge cases: an authorized id whose class is not Process must still be skipped in every path. In the incremental path the flag that marks a change should only flip when a row is actually created. A test should seed workflow classes with Process, Created and WebService access types and authorize all of them. It should then check that initialization and the later update create rows only for the Process class, that the weight is 0 on incremental rows, and that every new row has a creation date set. It should also check that this service and the other one return the same set of class ids for the same user.